Several test classes each carry their own private copy of the helper that reads a message box's text out of Mono's private form field. The copies have already drifted apart, for instance in what they return when no field matches. One shared version used by every test class is wanted.

CommTests has a private MessageText that scans the form's non-public instance String fields. It returns the first one whose value differs from frmBox.Text, and otherwise falls back to frmBox.Text. MeasurementTests and ParameterTests (in a nested class) hold the same code. CalcTests differs: it returns an empty string when nothing matches. With four copies, a fix to the Mono workaround would have to be made four times, and the CalcTests variant shows they already disagree.

I'm moving the helper into a Friend module named MessageBoxText, so callers keep writing MessageText(frm) with no qualifier. I'm not using a shared base class, because ParameterTests uses it from inside a nested class. The module keeps the frmBox.Text fallback, which changes CalcTests' no-match result from "" to the caption. Its assertions probably need a look. In ParameterTests the leftover comment above the deleted copy should also go. A quick test should confirm that a message box's body text, not its caption, comes back.